The nested coroutine classes in `EnemyCritterOnNavMesh` have meaningless names: `yz`, `za`, `zb`, `zd`, `zf`, `zh`, `zi`. This makes the enemy AI hard to follow. When you debug stalking, moving toward the player, curve attacks or nav-agent resets, nothing in the type names tells you which class drives which behaviour. Stack traces and profiler entries are equally opaque.

Each of these generator and enumerator types should have a name that states what it does. This should match the cleanup already done on the attack-charge coroutine. Gameplay behaviour must not change.

Today `EnemyCritterOnNavMesh` holds several nested types, most of them marked `[Serializable]`, that implement its coroutines.

- Generator classes derive from `Boo.Lang.GenericGenerator<T>`, and enumerator classes derive from `Boo.Lang.GenericGeneratorEnumerator<T>` and `IEnumerator`.
- Their fields are already readable: `self`, `startPosition`, `stalkStarted`, `targetPos`, `duration`, `curveBend`, `steps`.
- The type names are not. `yz` wraps the enumerator `za`, which has stalk state.
- `zb` yields `YieldInstruction` and only holds `self`.
- `zd` takes a target position and a duration.
- `zf` takes just a target position.
- `zh` takes a curve bend, and its `GetEnumerator` returns a new `zi`.

The cause is simply that nothing in the names links them to behaviour. The attack-charge generator in the sibling partial file is getting the same treatment. That would leave these as the last unclear names in the class.

I am choosing names from what each type holds and does.

- `yz` becomes `StalkPlayerCoroutine`, with `StalkPlayerEnumerator` inside it.
- `zb` becomes `MoveTowardsPlayerGenerator`.
- `zd` becomes `CurveAttackGenerator`, because of its `targetPos` plus `duration`.
- `zf` becomes `FlyingCurveAttackGenerator`, which is the variant without a duration.
- `zh` and `zi` become `ResetOnNavAgentGenerator` and `ResetOnNavAgentEnumerator`. These line up with the `_resetOnNavAgent` method that the charge coroutine starts.

In the other file the nested enumerator is just called `Enumerator`. Here I prefer a full descriptive name, because several enumerators sit side by side in one class and `yz` has no separate generator name to lean on.

I am keeping this to a rename of types and constructors. I am deliberately not rewriting these state machines as ordinary C# iterator methods. The `_state` switches and the `Yield` calls encode timing that other code relies on. A rewrite would risk changing when the enemy pauses, stops or resets, and that is a behavioural change. It does not belong in a readability pass.

The main traps are the partial declarations. `yz` and `zh` are declared `partial`, so every other part of them, probably in other files of this class, must be renamed in the same step. If one part is missed, the compiler does not report a clash. Instead it silently produces two different types, and members end up split between them. The same goes for call sites. The methods that construct these objects, such as the one behind `_resetOnNavAgent` and probably the stalk, move and curve-attack entry points, still say `new zb(this)`, `new zd(...)` and so on. They all need updating.

I also want to check two other things:
- whether anything refers to these types by string, through reflection, `nameof`, or log filters;
- whether the `[Serializable]` attribute matters in practice. These objects are probably created at runtime and never written into scenes or prefabs, but a renamed serializable type could otherwise orphan data.

Verification is mostly a clean compile, with no leftover references to the old names. After that, a quick play check in the editor should cover the paths these coroutines drive:
- an enemy stalks the player, then closes in;
- it performs both the grounded and the flying curve attack;
- it resets onto the nav agent afterward.

That run should also include the charge, since that path waits on the reset coroutine before building its path. If any automated test exists around this AI, it should assert behaviour such as the enemy's final position or agent state. It should not depend on type names, so that it keeps passing through the rename.